The patient screen tests call the screen's handlers directly, with a sender and arguments the test makes up. They would still pass if a button were never wired to its handler, or if a handler depended on which control raised it. The customer list test also opens the form on its own. It never searches by phone or by visit date as separate search types, and never closes the screen and opens it again from the main window. I want these tests to press the real controls and cover that whole path, so wiring faults and reopen faults get caught.

Today this test class uses Ui.Call to run handlers such as btn_Find_Click, repositoryItemButton_Operation_ButtonClick, rButton_ViTriRang_ButtonClick and the chart's mouse handlers by reflection. The test passes the form or null as the sender. That shows what the handler does, but not that any control on the screen is joined to it. It also gets wrong any handler that looks at its sender. The appointment dialog's btn_Save_Click is the clearest case: it only knows it should print because the test fakes btn_Print as the sender.

The shared Ui helper is being reworked in the same spirit. Click finds the component whose event has the handler in its invocation list and presses it with PerformClick, or through the ButtonEdit or in-cell editor button. Call raises the event through that control, with the given event data, and ignores any sender the test passes. So in this file I swap the fake-sender calls for Ui.Click. I drop the sender from the chart's MouseDown, MouseMove and MouseUp calls and keep only the MouseEventArgs. For "Lưu và in" I simply call PerformClick on btn_Print. The plan's tooth handler is probably joined to more than one repository button, so I name repositoryItemButton_DVT explicitly. I also stop setting the plan grid's FocusedColumn to Tooth before that press, on the guess that pressing the real in-cell editor puts the grid in the right state. I need to confirm that assertion still holds.

The customer list test needs more than a mechanical swap. I want it to start like a user: bring up the main window with MainWindowTests.Start, press barLarge_BenhNhan, and take the _dlg_Patient instance the main window holds. The main window gets closed in a finally block so a failing assertion does not leak it into other tests. This needs the Main test namespace, ZALVOVEX.Dentistry.Main for frm_MdiMain, and DevExpress.XtraBars for BarItem.

For the search, the first query keeps whatever search type is already selected and expects "Bích" to find Trần Thị Bích. That assumes the default type searches by name. Phone and visit date are picked through cbb_type_search. I pick them by matching the item's text ("SĐT", "Ngày khám") rather than by index, so the test does not hang on the combo's item order. A small helper using Linq's First does this. After each switch I check which input shows: txt_TextFind alone for phone, panel_date alone for visit date. For the date search I insert a t_examination row for the second patient on 2001-02-03 at 10:00, with branch 9. I set the range from the start of that day to 23:59:59 so the morning visit falls inside it. Such an old date should match only this patient, so the count can be exactly 1.

Every step should pass without any message box, so I assert that Ui.Messages is empty after the searches. Then I press "Đóng" through btn_Exit_Click and check the form is no longer visible. I press the large button again and check two things: still no message, and the _dlg_Patient the main window now holds is visible. That is the reopen-after-close case, which would surface as an error or a dead form if the main window kept a disposed instance.

The remaining edits in this file are just calls moved onto the new helper. The other test files shown add new tests and a WaitFor helper rather than change the same way, and they need no reasoning specific to this class.